In the Cash web service import code, the integer passed into the Export call is held in a local named `result` in all three places that call it: the relations export, the open-balance export, and the second relations export. The name suggests a return value, but the variable is an input that selects the export format. Readers assume the call's outcome ends up there. Rename it so its purpose is clear, with no change in behaviour.

Each of the three import paths builds an administration, picks an export id ("0101P" or "311T"), sets an int to 0, and passes it to `_client.Export` together with `out exportData`. That int is called `result`, but it is never read afterwards. The actual outputs are the `response` return value, where it is captured, and `exportData`. So the name points readers the wrong way. Someone checking for a failed export could easily test `result` and never see an error, because nothing writes to it. As I read it, the parameter is the export format ("formaat"), and 0 is the value every call site uses.

The fix is a local rename to `formaat` at each of the three call sites. I keep the value at 0 and leave the argument position unchanged, so the service receives exactly what it does now. I'm using the Dutch term to match the service's own vocabulary, like `admCode`, `admMap` and `relatie`, rather than inventing an English name. I considered a shared named constant as an alternative. With only three local uses and no other values in play, it adds more indirection than it removes. The third site passes `mRelatie`, `mEmail` and `mPass` and throws away the response. It gets the same rename and nothing else, because changing how that call handles errors is outside the scope of this rename.

This rename has no behavioural effect, so the check is that the project still compiles. A test would only need to pin that each export call still sends 0 in the format position. A fake client that records its arguments could assert that for both "0101P" and "311T".